The CS short check is hard to read and review because its locals, field and parameters have opaque names. The stored record layout is `_d`. The acquisition device is `_c`, and `_c` is reused for the report builder inside `ToReport`. The result constructor takes `_p`, `ff` and `_b`, and `ToReport` takes `_v`. Anyone reading the channel-range arithmetic or the report code has to keep decoding these. The sibling short checks have the same names and are being cleaned up too. I want this file to use descriptive names that say what each value is, with no change in behaviour.

Right now `CsShortCheck.Execute` casts the incoming `DeviceLink` to an `Acquisition` held in `_c`. It stores `_c.Layout()` in the field `_d` and reads `SecondIndex`, `SecondCount`, `FirstIndex` and `FirstCount` from it to size the buffers. It runs `RunShortTest(0, threshold)` and reads the answer. Then it builds a `CsShortResult` from `_c`, `_d`, `this`, a pass flag, the sensor array and the CS data. That constructor names its parameters `_c`, `_p`, `ff` and `_b`. `ToReport(int _v)` reuses the name `_c` for a `StringBuilder`. That is the worst part: the same identifier means the device in one method and the text buffer in another, in one file.

The problem is purely one of naming. Nothing is computed wrongly because of it, but the names hide intent in code that already has subtle index handling. For example, `SecondCount` is treated as the inclusive last CS channel. The status row iterates `CsStart()` to `CsEnd()` while the readings use `SecondIndex` to `SecondCount`. Those points deserve careful reading, and cryptic names make that harder.

I'll use these names:
- `device` for the acquisition,
- `layout` for the stored `RecordLayout`, both the field and the constructor parameter,
- `check` for the owning `CsShortCheck`,
- `passed` for the boolean handed to the base constructor,
- `report` for the `StringBuilder`,
- `level` for the `ToReport` argument.

These match the names I'm choosing in `CdShortCheck`, `CdCsShortCheck` and `ShortCheck`. Keeping the set uniform across the short checks matters more than picking the best possible word in any one file. I considered only adding comments explaining `_c` and `_d`, but that leaves the collision inside `ToReport` in place. It also keeps the sibling files inconsistent.

The field `layout` and the constructor parameter `layout` share a name, but they live in different classes. The field belongs to the outer `CsShortCheck`, and the parameter to the nested `CsShortResult`. The constructor assigns the parameter to `range`, not to a field named `layout`, so no shadowing ambiguity arises. Inside `Execute` there is no local called `layout`, so the field is referenced directly. `ToReport` is an override, and C# does not require parameter names to match the base. Callers passing the argument by name (`_v:`) would break, though. That is unlikely, but worth a quick search. The base constructor call keeps its argument order: `check.GetName()`, `device`, `passed`, `TestKinds.General`, `false`, `""`.

Nothing outside this file should need to change for this file's sake. The result type, field names `range`, `settings`, `channels` and `resistances`, and method signatures stay the same apart from parameter names. The existing comments already refer to layout properties rather than `_d`, so they stay accurate. I still want to check that no other file uses reflection or named arguments against these parameters.

Since behaviour must not change, a test should pin down the observable output. With a fake `Acquisition` returning a known layout and a canned answer buffer, `Execute` should produce a `CsShortResult` with the same pass flag, per-channel `Tested`/`Passed` values and `resistances`. `ToReport` should produce the same text as now, including the status row and the comma-joined CS resistance slice. One case should use a null read so the failed-result path is covered too.